The supplier invoice domain class, and the code around it, uses identifiers whose words are unclear: "Ixverencao", "Ixverencoes", "SaldoAIxverenr" and "ValorTotalBrirenixRetencoesPersistidas". The same odd words also show up in comments. They don't read as Portuguese, so anyone searching for the "integração" concept or the retention totals can't find these members. The comments are hard to follow for the same reason. I'd like the names and comments to read as proper Portuguese: integração and its forms, and "das" retenções. Behaviour should stay exactly the same.

In this class the names for the invoice-to-payable link records are unreadable. There is a cached list field `ixverencoes` of `IxverencaoDeNotaFiscalDeFornecedorBO` behind an `Ixverencoes` property. There is a `SaldoAIxverenr` notification raised from the `ValorLiquido` setter. There is a retention total called `ValorTotalBrirenixRetencoesPersistidas`, and a repository accessor `ParametrosDeIxverencaoFrotas` used when the accounting rule is resolved. The comments describe "ixverentions", and the payable entity, its manager and the posting service use the same words. The behaviour is fine. The problem is that the vocabulary doesn't match the domain term, integração, so the code can't be searched or read naturally.

I'll rename the whole family together: the BO type, the repository accessors `IntegracoesDeNotasFiscaisDeFornecedores` and `ParametrosDeIntegracaoFrotas`, the list method `ListaIntegracoesDaNota`, the `SaldoAIntegrar` and `ValorIntegrado` members on the payable, and the comments. "Brirenix" becomes "Das". I considered keeping the old members as thin forwarding properties marked obsolete, so that callers could move over gradually. But that keeps the unclear names alive, and it doubles the property-changed surface. All callers are in the same solution, so a single consistent rename that compiles as one unit is cleaner.

The logic has to stay the same. `ValorLiquido` still returns early on an unchanged value. It still raises `ValorReembolsavel`, then the balance-to-integrate notification, then `ValorLiquido` itself, in that order. The `Integracoes` getter keeps its cache-on-first-read semantics. It returns the stored list once it is non-null, even an empty one, and calls `repositorio.Associa` on the freshly loaded list. The rule getter still throws "Nota não vinculada a cliente!" and "Regra de contabilização não encontrada!" exactly as before. Only the identifiers change.

The risky part is anything that refers to these names by string instead of through the compiler. `OnPropertyChanged(nameof(...))` updates itself, but UI bindings, grid column definitions or reflection-based code that spell "SaldoAIxverenr" or "ValorTotalBrirenixRetencoesPersistidas" as literals would quietly stop working. I need to grep the whole solution, markup included, for the old spellings. Persistence needs a look too. If an ORM mapping or a stored procedure binds `ValorTotalBrirenixRetencoesPersistidas` or the integration entity by property name, the rename could break loading or saving. Any such mapping probably needs an explicit column name so the database schema stays untouched. The same applies to the DAO and repository methods, `ListaContasAIntegrar` and `ListaIntegracoesDaContaAPagarEntity`. Their SQL or table names should not change just because the C# names did.

Beyond this file, the payable entity, the supplier-bill manager, the posting service that builds the link records and saves them, and the integration factory all move to the new names. I'll also fix the Portuguese doc comment "IDs brirenix contas a pagar" so it reads "IDs das contas a pagar", to keep the wording consistent.

Tests should pin down behaviour under the new names. Setting `ValorLiquido` to a new value should raise notifications for `ValorReembolsavel`, `SaldoAIntegrar` and `ValorLiquido`. Setting it to the same value should raise none. Setting `ValorTotalDasRetencoesPersistidas` should raise its own name. `Integracoes` should hit the repository only once, even when the first result is empty. Loading a payable should still give a balance equal to principal minus the integrated sum; the comment's example is 1000.00 with 600.00 integrated, leaving 400.00. A round-trip save and load of an invoice with a retention total would catch any broken persistence mapping.